Conversion reporting does not use the SEM data captured at startup. When the installer reports an install or a valid user, it picks the Baidu token, or the 360 sign and secret, by matching config keys against the landing URL. For 360 it also sends the click id. Both the landing URL and the click id are read from a different dictionary than the one the SEM capture fills. The result is the default token or no 360 event at all. Reporting should use the same SEM dictionary that the capture code fills, so conversions are credited to the right campaign.

The token and sign selection reads `orginUrl`, and the 360 send path reads `qhclickid`. Both currently come from `SetupInfo.Current.SemDic`. On the 360 platform the code takes `QH360Config` from `config_dic` and walks its keys. When the landing URL contains a key, it copies that entry's `sign` and `secret` into `SetupInfo.Current`. Otherwise it takes the `BDConfig` entry whose key appears in the URL. The conversion path then posts `COUSTOMIZE` for an install or `ADVISORY_BUTTON` for a valid user, keyed by the click id. The SEM values are held in the static `SendNetPowerTools.SemDic`, so these reads probably see nothing useful. Every read of the SEM dictionary in this file has to move there.

One option is to keep `SetupInfo.Current.SemDic` and copy the capture into it. That leaves two copies that can drift apart, and it depends on the copy happening before any report fires. Reading the single static directly is simpler. I keep the surrounding guards as they are. That covers the null checks on `config_dic` and the SEM dictionary, and the `ContainsKey("qhclickid")` check before the 360 send. It also covers the `ContainsKey("orginUrl")` check on the Baidu branch. The existing comment notes that a missing `QH360Config` or `orginUrl` throws and is swallowed, which leaves sign and secret unchanged. Another comment says the last matching key in dictionary order wins. This fix changes neither. Other places that read `SetupInfo.Current.SemDic` still need a look, in case the property is going away.

Tests should set `SendNetPowerTools.SemDic` directly, with a landing URL and a click id. In one, `BDConfig` has two keys, and only one of them matches the landing host. The posted body should carry the matching token, the given logid URL and the install type. In the other, the platform is 360 and `SetTokenOrSign` runs, then `SendEventToBaidu` sends a valid-user event. That test should assert that `config_sign` comes from the matching entry. It should also check that the request carries the click id, `ADVISORY_BUTTON`, and the sign in the `App-Key` header.